The test helpers can only write spark packages. Each one has hard-coded entity metadata and only a preview inside. A Builder test now needs a real map package, with its own extension, metadata and a ground model file, so that it drops a map the way the map loader reads one instead of faking a ground collider in the scene. The helpers should be able to write any kind of package with arbitrary metadata and extra files, and existing spark-package callers should keep working unchanged.

Today MakeSparkPackage does all the work itself. It creates a temporary staging folder and writes an 8×8 Preview.png and a Metadata.txt serialized from a fixed anonymous object (new Guid, the given name, the Entity type, ColliderType "Box"). It then archives the folder with PackageArchiveWriter.Write into the target folder under a fresh Guid plus FileExtensions.Spark, asserts success, deletes the staging folder and returns the path. The only parts specific to sparks are the metadata object and the extension, and nothing else can be placed in the archive. A map test needs a different extension, map metadata and a Ground.glb beside the metadata.

I'll pull the body out into a general MakePackage that takes a folder, an extension, a metadata object and a params array of (name, bytes) files, each written into staging before archiving. MakeSparkPackage becomes a one-line call to it with the same metadata and extension, so its callers behave exactly as before. I'm keeping a generic helper rather than adding a second map-specific copy beside the spark one. That avoids duplicating the staging, archive and cleanup steps, and the map-building details (exporting geometry to glb) stay in the test that needs them. One edge case: a file named Preview.png or Metadata.txt would overwrite the defaults, because the extra files are written after them. Callers just shouldn't pass those names. The map test should pin down that the dropped package loads as the current map by name and that a spark then lands on its ground.